The achievement code is hard to read and maintain because its collections and player records go through opaque single-letter members. These include the target-value map's C(), b(), A(...) and a(i), the record type `o`, and its A(name) / A(name, level). A reader cannot tell a count from a key lookup, or an insert from a query. The achievement class, the manager and the listener should use descriptive names, and their behaviour should stay exactly as it is today.

Right now the achievement class keeps its target values in a C.L<Str, int>. It clears that map on unSerialize so a reload does not duplicate entries, then fills it from the "conditions" array. checkForCompletion fetches the player's record through GameServices.userProfile.C(getId()) and returns if there is none. It then walks the map by index and returns as soon as any variable's summed progress falls below its target. The trouble is that A() means count, A(i) means key-at, a(i) means value-at, and A(k, v) means put. All of these share one letter, so the loop is nearly unreadable. I'm switching to OrderedMap, the same type the profile class now uses for its records. Its Count, GetKeyAt, GetValueAt, Put, Clear and GetKeys map one-to-one onto the old calls, and GetKeys still satisfies IReadOnlyList<Str> for getTargetVariableNames. The record type becomes Achievement, with GetCurrentSum in place of the one-argument A.

This has to be a pure rename. OrderedMap takes (false, "") where C.L took (false), and I should check that the extra argument changes nothing. Ordered, index-based iteration must be kept, because AchieveManager also walks by index. The manager and the listener need the same switch, including GetValueAtLevel and SetLevelValue. UserProfile's C accessor keeps its short name for now. A test should load an achievement and record progress below and then at the target. It should check that completion fires only once every variable reaches its value, and that a reload does not duplicate targets.